The endpoint helpers for S3, Secrets Manager and KMS configs hand back a plain ClientConfig, so anyone chaining them loses the concrete config type and must cast before passing the result to a client constructor. We now build S3, Secrets Manager and encryption clients from AmazonSdkCredentialsMessage. The helpers should return the same typed config they were given, so callers can use the result directly.

Right now ConfigureS3Endpoint, ConfigureSecretsManagerEndpoint and ConfigureKmsEndpoint each take a concrete config, such as AmazonS3Config, and return it typed as ClientConfig. The value coming back is the same object that went in, but the static type has been widened. Client setup code that does something like creating a config and configuring its endpoint in one expression then gets a ClientConfig it cannot hand to the client constructor without a cast. That matters more now because the factory gains message-based paths for S3, Secrets Manager and the encryption client. The encryption client's config is probably a subclass of AmazonS3Config, so a method that returns even AmazonS3Config would still lose that subtype.

So I'll make each helper generic, T constrained to the respective service config, returning T. That keeps subclasses intact, keeps extension-call syntax unchanged at existing call sites, and leaves the bodies alone. The ServiceUrl fallback is untouched: a null map falls back, a non-null map missing the key still throws KeyNotFoundException. Existing callers that assigned the result to ClientConfig still compile. Tests should check that a message-built S3 client honours the S3 service URL and path style, and that the encryption and Secrets Manager clients reach the configured endpoint. The moto-backed tests cover both.